Bingo balls sometimes show broken visuals. When a ball shows a two-digit number, the two digit sprites can end up misplaced, probably because of whatever position a previous, different number left on them, so the digits overlap or sit off-centre. Also, when balls drop in quick succession, the landing dust puffs misbehave: puffs from an earlier drop can linger, or the newer puffs vanish early or fail to appear. Two-digit numbers should always sit evenly either side of the ball's centre. Each drop's dust should appear and then clean up on its own, without disturbing any other drop.

In the two-digit branch of the number setup, the code turns on `_numSpriteLeft` and sets the sprite names for the tens and units digits. It never sets where either sprite sits. So the layout depends on whatever `localPosition` the sprites already have. The single-digit path probably moves or hides a sprite, so a ball that showed a one-digit number and then gets a two-digit number keeps the old offsets. I'll set the positions explicitly in this branch: left at `-NUM_SPACE` on x, right at `+NUM_SPACE`, with y and z at zero. That makes the result independent of the ball's earlier state.

The dust coroutine reads `this._dustEffect1` and `this._dustEffect2` each time it wakes from a `WaitForSeconds`. It positions them, activates them, and after the final 0.4s wait destroys whatever those fields hold at that moment. If the fields are assigned again while the coroutine is waiting, the coroutine acts on the new objects. That can happen with a new drop setting up fresh effects, though I still need to check where they get assigned. The new puffs get moved, shown or destroyed early, and the old ones are never destroyed. The fix is to capture both references in locals at the very start of the coroutine, before the first yield, and use only those locals afterward. I could guard against reassignment at the assignment sites instead, but capturing locally keeps each coroutine tied to its own objects without touching the callers. I'll leave the timings (0.164, 0.323, 0.4) and the 0.95/0.98 height factors as they are.

One edge case is the `StopCoroutine` path. If it halts this coroutine midway, the captured effects are not destroyed, just as before this change. Tests should check two things. First, after a ball goes from a single-digit to a two-digit number, the left and right sprites sit at ∓`NUM_SPACE` with zero y. Second, when the dust fields are reassigned while a coroutine is waiting, only the originally captured effects are positioned, activated and destroyed.